The legacy mission-letter print form no longer builds. The shared helpers that save control values when a form closes and restore them when it loads now take a fourth argument, and this form still calls them with three. It needs to compile again and keep remembering the user's checkbox choices between sessions.

In FrmImprLettMissOld01, the FormClosed handler passes ArgumentsDAO.strArg, this.Controls and this.Name to LibEnregCtrlInFrm01.LancerEnregistrerControlsFromForm. The load path calls LancerAppliquerDicoValOnControlsOnForm with ArgumentsDAO.strArg, this and this.Name, just after it tags the annexe checkboxes "ControlNonEnregistreInDicoVal". Both helpers now expect a fourth string parameter, so these calls no longer resolve. The other forms being updated, such as FrmRecondBudget06, pass an empty string there. I will do the same in both calls so that this form behaves like the rest.

I am not going to guess at a form-specific value, because nothing here tells me what that argument means. An empty string matches the other forms and probably keeps the current behaviour. I still need to check how the library treats it. The save and the restore must use the same value, or settings saved under one value will never be applied under the other. A test should save a checkbox state on close, reopen the form, and confirm the state comes back while the tagged annexe checkboxes are left alone.